The rarity-upgrade logic still refers to the old card-status enum and the old deck layout. It casts `CardStatusBits` values to int when marking the upgraded card, and it routes deck saves by a "Limited" category into EventDeck/MainDeck. The model now uses tower and magic decks and typed status flags. When an upgraded card leaves a deck, the correct deck part needs to be saved, and the card needs to be flagged New and NotVisited using the current flags.

Right now the upgrade handler marks the new card with `FlagsHelper.SetBit` on `(int)CardStatusBits.New` and `(int)CardStatusBits.NotVisited`. When `TryRemoveCardFromDeck` succeeds for the target, it adds `EventDeck` for `Categories.Limited` cards and `MainDeck` for everything else. The related fuse, evolve and shop code is being moved to `CardStatusFlags` passed directly to `SetBit` and to a `TowerDeck`/`MagicDeck` split keyed on `CardCategories.Tower`. This file should follow the same scheme, or the save mask will name deck parts that no longer match how decks are stored. I keep the comment in step with the new rule. The `com.fenbenix.td.connection` using appears unneeded here, and one sibling file is dropping it too, so I remove it.

For the deck choice I write the condition as "equals Tower → TowerDeck, else MagicDeck", matching the other deck-removal handler. The fuse and evolve code phrases it as "not Tower → MagicDeck", which is logically the same. Any category that is neither tower nor magic falls into MagicDeck, which seems intended. The price still comes from `newCard.Params`, and the collection removals stay unchanged. A test should upgrade one tower target and one non-tower target that each sit in a deck. It should assert that the save mask contains `TowerDeck` for the tower card and `MagicDeck` for the other. It should check that nothing deck-related is added when the target is not in a deck, and that the new card carries both the New and NotVisited flags.